The Delphi parser implementation has fallen out of step with the shared parser model it builds on. The section-kind enumeration, the method-node predicates for global, forward and implementation routines, and the class node's modifier-insertion position have been reshaped elsewhere. This file still refers to them the old way, so the project no longer builds. The file needs to follow the current API with exactly the same behaviour as before. That covers section prefixes, placement of new members in class sections, modifier insertion, and linking global routines to their forward headings.

This file consumes several parts of the shared model. DelphiStrings.ExtractSectionPrefix returns a section kind that drives which Node.Kind section a piece of text lands in. ClassSectionNode.sectionType is compared against that same kind when choosing where to insert a field. UpdateMemberSection takes one as a parameter. ClassNode exposes a position for inserting modifiers. MethodNode answers whether it is global, a forward heading or an implementation. All of these are written against the old shapes: the DelphiSection enum, a ModifiersPlace property, and IsGlobal, IsForward and IsImplementation read as properties.

Those declarations have moved on. The section enum is now SectionType with the same members: Normal, Var, Const, ThreadVar, ResString and ClassVar. ClassNode now exposes modifiersPlace. The MethodNode predicates are now methods, so reading them as properties no longer compiles. The fix here is to follow the new names and call forms. The alternative would be aliases or shim properties in the model types so this file could stay as it is. I don't want that. It leaves two names for one concept, and the shared types are being reshaped for everyone. Other consumers are being updated the same way, for example the source-provider code that now uses plain ISourceProvider instead of the fully qualified name.

The edits are mechanical, and I intend no logic change. In the section-prefix mapping, Const, ThreadVar and ResString still map to their section kinds, and anything else still falls back to Var with a VarSection. In the member-placement code, every comparison keeps its form with only the enum name changed. That includes the check for a Normal slice with FirstSection when the incoming section is Var, and the switch that treats Normal, ClassVar and Const alike when fit_var is found. UpdateMemberSection's signature changes its parameter type to SectionType, so every caller elsewhere in the project has to pass SectionType as well. I still need to find those callers and confirm they were converted.

For MethodNode, the only risk is missing the parentheses somewhere. A missed one would be a compile error, not a silent change, so the build will catch it. The touched paths are the forward-linking loop, which sets md.forwardnode for global routines, and the collectors that gather forward and implementation methods. Their behaviour should not change at all, provided the new methods compute what the old properties did. I should skim their bodies to make sure the new methods are plain renames and not reworked logic.

modifiersPlace is now lower-case, which reads like a field rather than a property. Whether it is a field or a read-only property doesn't matter here, because I only read it. I still want to confirm it holds the same position value ModifiersPlace used to hold, since modifier text is spliced in there with surrounding spaces.

For verification, the main check is that the project compiles with no leftover references to the old enum or property forms. After that, the existing tests should pin down the behaviour. I'd want cases covering inserting a const, threadvar and resourcestring declaration, to check the section-kind mapping. I'd add placement of a new field into an existing Normal class section next to a Field, and a global routine in the implementation section being linked to its interface forward declaration. If any of those aren't covered yet, they are cheap to add and would catch a semantic drift hidden behind the renames.